The rotating logo on this screen spins at an uneven rate. It turns faster whenever there is input such as mouse movement or clicks, and slower on quiet frames. It should turn at a steady 50 degrees per second, however many GUI events arrive in a frame.

OnGUI draws the full-screen logo and then decrements rotAngle by 50 * Time.deltaTime on every call. Unity calls OnGUI several times per frame, once for Layout, once for Repaint, and once for each input event. Time.deltaTime stays the same across those calls within a frame, so the angle is subtracted once per event rather than once per frame. The spin speed therefore depends on how much input is arriving. The fix is to advance rotAngle only when Event.current.type is Repaint, since that pass happens exactly once per frame.

I could move the update into Update instead. But it stays in OnGUI here to keep the angle beside the drawing code, and the same Repaint guard is being applied to the promo timer and to the menu slide animation elsewhere, so this keeps them consistent. The angle is still never wrapped. The pivot computation and the RotateAroundPivot call stay unchanged. A test should check that several non-repaint events in one frame leave rotAngle unchanged.